The virtual-tree vehicle sub-node builder no longer compiles against the current shared enums. The view right, the billing "active" state and the tree node type for a single vehicle now go by new PascalCase names, and the old upper-case names such as DVIEW, ACTIVE and OBJECT are gone. The builder must build again with nothing else changed. Access checks, the active-only filtering of group members, the handling of directly referenced vehicles and deduplication should all behave exactly as they do today, so that users of the virtual device tree see the same vehicles.

Today the builder does five things. It looks up the virtual tree with `VirtualTreeCars.Find` and throws `Common.AccessDenied` when the tree is missing. It then checks the organisation right with `AllowedOrg(RoleRights.DVIEW, dbVirtualTreeCar.IDC, true)`. Both steps run before the `id > 0` branch. When building the negative-id case, it keeps the vehicles that `Restrictions.VisibleCars` lets through and tags each with whether `billingManager.GetDeviceState` equals `BObjectState.ACTIVE`. `getInnerCars` collects a group's cars through `HierarchyKeys`, filtered to `Type == 1`, and keeps only those in the active state. `getVirtualTreeObjects` adds an item directly when its type is `GroupNodeType.OBJECT` and otherwise expands it through `getInnerCars`.

The problem is purely about names. The enum members this file refers to have been renamed, so the references to `DVIEW`, `ACTIVE` and `OBJECT` no longer resolve. The fix is to point each reference at its new member. The view right becomes `RoleRights.CarView`, the billing state becomes `BObjectState.Active`, and the node type becomes `GroupNodeType.Object`.

One option would be to restore the old names as aliases on the enums. I don't want two spellings of the same value in shared types, so I will update the call sites instead. The rename from `DVIEW` to `CarView` is the one I want to verify. For the other two the mapping is obvious from casing. For the right, I need to confirm it is the same right under a new name, with the same underlying value, and not a different permission. If it changed meaning, the access check in front of every virtual-tree request would silently change who can open the tree.

The behaviour around these checks has to stay exactly as it is. The tree lookup and rights check must still run before the `id > 0` shortcut, so a request for a real group fails with AccessDenied when the virtual tree does not exist. A referenced group must still expand only into active vehicles. A directly referenced vehicle must still be added whatever its billing state. When a vehicle is reachable both directly and through a group, it must appear once, and the direct entry's state must win, because direct entries are concatenated first. I am deliberately not touching `getInnerCars`' use of `HierarchyKeys`, even though a new option about groups covering only their own devices is appearing alongside this work. Changing that expansion is a separate decision. The removed `Hierarchy` and `HierarchyElementCount` helpers elsewhere are not used by this file as far as I can tell, but I will search the project to be sure. I will also grep the project for any remaining uses of the old member names.

Tests should pin down the following. A missing virtual tree yields AccessDenied for both positive and negative ids. A user without the view right on the tree's organisation is refused. Group expansion returns only vehicles whose state is active. A directly referenced inactive vehicle is still returned. A duplicated vehicle appears once and carries the direct entry's state.